Several constructors take their Autofac scope as a parameter misspelled `lieLifetimeScope`, and one class stores it in a field named `_lieLifetimeScope`. The typo shows up in signatures, in XML doc comments and in base-constructor calls. Please correct it to `lifetimeScope` everywhere without changing behaviour.

This EmailBackupService constructor takes an `ILifetimeScope` named `lieLifetimeScope` and only forwards it to `base(...)`. The same misspelling appears in DatabaseBackupContext, in SynchronizationModule (where it is also passed into `new ModuleDataManager`), in the other EmailBackupService constructor and its `<param>` tag, and in EmailBackupSessionManager. In that last class it is stored in `_lieLifetimeScope` and used to resolve `IEmailBackupService` and the upload-task repository. The name is unclear and reads as "lie". Nothing depends on it at runtime, so the fix is purely cosmetic.

I'll rename every occurrence to `lifetimeScope` and the field to `_lifetimeScope`. I'll keep the doc `<param>` name in step with the signature so it doesn't trigger a documentation warning. C# parameter names do matter to any caller using named arguments, so I should search the solution for `lieLifetimeScope:` before finishing. Autofac resolves constructor parameters by type, so registration should be unaffected. No new test is needed beyond the existing build and tests still passing.